Saving a data object to a file on the server and reading it back should return it unchanged, however large it is. Objects bigger than a single transfer chunk, such as large resources or long report layouts, probably come back cut short or damaged today, which silently loses user data.

The transfer through CommonFunctions.SaveDataObjectToFileOnServer and GetDataObjectFromFileOnServer moves data in chunks. I suspect one side, probably the read, stops after the first chunk or mishandles the boundary between chunks, so anything longer comes back truncated. The report editor opening a long custom layout probably goes through the same chunked path, so it should be checked alongside. Raising the chunk size only moves the limit, so the real fix is to loop until the whole length is moved in both directions and to join the pieces in order.

The test saves a DOResource whose OriginalData is 1,500,000 bytes, reads it back, and compares both Description and the full byte array. I fill the bytes with i % 251. Because 251 is prime, it probably does not line up with the chunk size. That means a dropped, repeated or reordered chunk shows up as a mismatch rather than passing by chance. Edge cases to keep in mind are a length that is an exact multiple of the chunk size, a short final chunk, and an empty payload.